The game test classes each repeat the same command sequences: the pregame accept press, the start-of-level-one steps, and the presses that return from a lost level to the map, including closing the life gift panel. These copies drift, so ShopTests runs the gift-close step separately before its own back-to-map list. The tests should share one definition of these sequences, so a UI flow change gets fixed in one place.

ShopTests builds LeaveLevelOne with the literal "press PregamePanelUIController OnAcceptButtonPressed". It keeps a private BackToMap that closes the loose panel and declines the level select. Every test that uses it first runs "press LiveGiftPanelController CloseButtonPressed" by hand. MiscTests writes all three presses inline, LevelTests holds its own Accept string, and SocialServerTests writes the accept press inline. Because I am moving Accept, StartLevelOne, a three-step BackToMap that includes the gift close, a Count helper and a save-copy helper into the GameTest base class, ShopTests must drop its private BackToMap. Otherwise it would shadow the shared one and keep the old two-step meaning.

In ShopTests, LeaveLevelOne now uses Accept. Each "Run(gift close); Run(BackToMap)" pair becomes a single Run(BackToMap), since the gift close is now its first step. The restart test is different: it closes the gift panel together with the loose panel's restart button, not with BackToMap, so that call stays. Only the later gift close before its BackToMap goes. The life counts these tests assert ("life4: life", "life4: no life", the restore-life price) should still hold. That is the check that the order of presses matches what the game did before.